The test names in GameTests all start with a numbered prefix such as Job01_ or Job15_, followed by a description of the behaviour. The numbers say nothing about what is being checked. They clutter test-runner output and make the list harder to scan. They also suggest an ordering or grouping that xUnit does not enforce: two tests share Job06, and the numbers will drift as tests are added or removed. Each test should be named only by the behaviour it verifies. What the tests do should not change.

Every [Fact] method in GameTests currently has a name of the form JobNN_ followed by a sentence-style description. Examples are Job01_StartShowsTheMenuPlaysTheIntroAndAsksThePageForTheApi, Job06_CrashingIntoAPieceEndsTheRunAndSavesTheNewBest and Job15_TheBestScoreIsShownAtTheNextStart. The descriptive part already says what each test checks. The numeric prefix only adds noise. It is also already inconsistent: two different tests carry Job06, one for crashing into a piece and one for falling below the screen. So the numbers are not unique identifiers either.

The cause is simply naming. The prefix probably once mirrored a checklist of jobs, but nothing in the test bodies refers to it. xUnit does not run [Fact] methods in name order by default, so the numbers do not control sequencing. Each test calls Start() itself and sets up its own state, for example Start("BestScore=5\n") in the falling test. That suggests no test depends on another having run first. Keeping the prefix gives readers a false idea of order and dependency.

I could renumber the tests so Job06 is no longer duplicated. That keeps a scheme that has to be maintained every time a test is inserted, and it still tells the reader nothing. I could also group the tests into nested classes or use traits. That is more restructuring than the need calls for. Dropping the prefix and keeping the existing descriptive suffix verbatim is the smallest change. The names stay readable, and the meaning remains obvious to anyone who knew the old names.

I need to check that no two descriptive suffixes collide once the prefix is gone. The two Job06 tests become CrashingIntoAPieceEndsTheRunAndSavesTheNewBest and FallingBelowTheScreenEndsTheRunButKeepsAHigherSavedBest, which are distinct. The rest are distinct as well, so the class still compiles with unique method names. The bodies stay exactly as they are: the Start, Do, Fly and Fall calls, the assertions on Game.CurrentState, Count(...) strings, Field(Game, "userId") and the viewport camera rect. Only the identifiers change.

Nothing else in the code should need to change, because xUnit discovers tests by the [Fact] attribute, not by name. Anything outside the code that filters tests by name would need a look, such as a CI script, a run configuration or documentation that mentions a JobNN test. A filter on a pattern like "Job0" would silently match nothing afterwards. No other code file references these method names as far as this change is concerned.

The only check the change itself needs is that the suite still discovers and runs the same number of tests, and that each passes as before. Each renamed test keeps its own assertions. Examples are the main-menu state after Start, the escaped URL for MoreGames, the portal login fields and the best score surviving to the next start. These continue to pin down the behaviour, with no test logic altered.